Two things in the grid go wrong today. A cell that holds a TimeSpan (such as 13:30) cannot be edited through its date picker: opening the editor and confirming with Enter should leave the value unchanged, but the picker cannot hold a date that early. A Grid used on its own, without a Gantt, should draw without first having its bottom colour set. Dragging its vertical scroll thumb to the end should show the last row rather than index past the rows.

The time editor loads the picker with `EditBox.Value = Time`. For a TimeSpan that is a DateTime near year 1, which the picker refuses because it takes no date before 1753. So I show a TimeSpan as that time of today and write back only `TimeOfDay` when the edit ends. The data binding converter builds a TimeSpan from the whole tick count of a DateTime, and it should take `TimeOfDay` too. Otherwise the value that comes back has a date in it.

In the grid, `bottomPen` and `bottomBrush` stay null until `BottomColor` is set, so a bare Grid probably fails on its first draw. I give them white defaults and dispose the old ones when the colour changes. The scroll handler adds `diffPos` to `TopNodeInList` and clamps only at 0. The scrollbar's maximum is at least 2 even when there are fewer nodes, so the index can run past `VisibleNodes`. I could enlarge the scrollbar range instead, but clamping to `VisibleNodes.Count - 1` at the point of indexing is simpler and covers every path into that code.

The tests need to pin down both behaviours. For the editor, I set cell 2 of the second row to 13.5 hours. I click it, press Enter to open the editor, then send Enter to the editor to commit, and assert the value is still 13.5 hours. This probably relies on column 2 of the existing fixture being a time column, which I should check. For scrolling, I build a two-row Grid 60 pixels high and draw it once into a bitmap, which also covers the null pen. Then I call `OnScroll` on its `VScrollBar` through reflection with ThumbTrack at `Maximum`, and assert that `TopNode` is the second root node.